Converting long Persian/Arabic text between Saman and Unicode goes wrong once the text exceeds the minimum reorder buffer size. Under Mono the visual/logical reorder step appears to get too small a native buffer for multi-byte characters. Long texts should round-trip correctly on every runtime.

Today both directions size the StringBuilder passed to ReorderString as the larger of 256 and the string's character count plus one. Under Mono the native side gets a buffer of capacity + 1 bytes, and the reordered text is written there as UTF-8. Arabic-script characters take more than one byte each in UTF-8, so a character-based capacity undercounts once the text passes the 256 floor. The result is probably truncated or corrupted output. Short strings hide the problem because the 256 minimum absorbs the difference.

The fix I'm choosing is to base the capacity on _unicodeEncoding.GetByteCount of the input, keeping the 256 floor and the +1. I apply it in both places: the Saman-to-Unicode path and the Unicode-to-Saman path. Over-allocating under .NET is harmless. I still need to confirm that _unicodeEncoding really is UTF-8 on that path. For the test, I'll repeat the phrase 40 times so the round trip well exceeds 256 and compare the result against the repeated folded form.